The class in namespace 꼻 that turns numeric response codes into GeneralReturns values has an unreadable name, 꼻꾕. It is called from many places that handle upload and attachment responses, so readers cannot tell what it does. It should get a descriptive name, and every call site and comment that mentions it should use that name.

In this file, two paths call global::꼻.꼻꾕.꽀 with a code and GeneralReturns.Error as the fallback. The first is the response-code handling, where -2 returns AbortRequest before any mapping happens. The second is the result of EnviarArquivoPost, whose codes are 1 for success and -1 for every failure. The comments next to both calls name the class as 꼻꾕, which tells a reader nothing. I am renaming the class to ConversorGeneralReturns, which matches the Portuguese naming used elsewhere, such as codigo and resposta. Its companion for XmlReturns, currently 꼻꽕, becomes ConversorXmlReturns in the same pass so the two stay parallel.

This is a pure rename. The method name 꽀 is unclear too, but I am keeping it to limit the scope. The arguments and fallbacks stay the same, and so do the -2 check and the zero-code check. Callers inside namespace 꼻 use the short name, while callers in 꽷 use the global::꼻 prefix. I need to find every reference across the project and the fully qualified comments, since a missed reference is a build error. The build itself is the main check. Existing tests on code-to-return mapping should pass unchanged.